The deal details page waits for its deal through the repository's Received event. Received is going to stop firing for the closing-deal history loaded after sign-in, so a page opened for one of those older deals would never show it. The page should show its deal whether it comes from the loaded history or closes later.

Today DealDetailsViewModel subscribes to _lightDealRepository.Received, and OnDealReceived ignores any deal whose Id is not _dealId. The repository is about to add the loaded history straight to its items, so that things like the review prompt only react to trades that close after sign-in. That means Received will no longer carry history deals, and this page would wait forever for a deal that only arrives that way. Both history loads and live closes end up in the repository's Items collection, so I will subscribe to Items.ItemsAdded. I will not add a second listener for Received, because that path already feeds the items.

ItemsAdded hands over a batch. I take the first deal whose Id matches _dealId, and if none matches I return. Otherwise I show it on the main thread, as the current code does. The unsubscribe path has to detach from Items.ItemsAdded, or the handler leaks. A test should check that a history batch holding the deal shows it and that a batch without it is ignored.